The event panel's job test only checks that the level-event reward can be claimed on its page. It does not cover a second claimable event at the same time, and it does not check that the arrow buttons move between event pages. A player who has reached both the level and three-star tiers should see both counted as claimable. They should be able to page over to the three-star event with the arrows, claim it, and page back. Once both are claimed, the claim badge should disappear.

Today M30 sets only LevelComplete to 15. It expects the badge count to read "1", claims event_level, and checks the premium credits, credits, helmet and reclaimed count. Then it asserts that CanClaimEventAmount is hidden. That last check only shows that the badge clears when a single event was pending. It says nothing about paging, and it says nothing about a count above one. I want the same player to also have ThreeStar at 3, so the badge must show "2" before any claim.

After claiming event_level, I look up the "Contents" child of UI.EventPanel. I tap next_event_tab_button and assert that event_3star is now active and event_level is inactive, which proves the arrow really swaps pages rather than stacking them. Claiming event_3star should raise the totals to 15 premium and 19000 credits and mark its gift pack reclaimed once. Only after both claims should the badge be hidden, so I move that assertion below the second claim. Tapping previous_event_tab_button must bring event_level back. The arrow handlers and page activation in the event panel code probably need checking to make sure they toggle activeSelf this way, and the test's name should say it covers the arrows.